Send-objects commands such as send_meshes behave badly when chosen IDs disappear. A missing ID leaves an empty slot in the sent objects vector. Once every chosen object is destroyed, the command falls back to sending every object in the scene. It should send only the objects that exist, and send none once all of them are gone.

Today GetData in SendObjectsBlockCommand sizes the offsets array to ids.Count. When an ID is not found, it logs a warning and leaves a default offset in that slot, and the whole array goes into CreateObjectsVector. So the mshs vector reports 2 entries when only one mesh exists. There is a second problem. OnDestroy strips destroyed IDs from ids, and "null or empty" is re-evaluated every frame, so a subscription whose chosen objects are all destroyed silently becomes "send everything". That is the wrong meaning of empty.

I'll decide "all" once, in Subscribe, and keep it in a field. I'll filter default offsets, where Value is 0, out before building the vector, rather than shrinking the array. The test should pin down three things: mshs length drops to 1 when ID 42 is missing, the warning still arrives, and after destroying the only chosen object, send_meshes with frequency always yields a length of 0.